When a shape's glow, soft edge or reflection is written out as a copy rather than kept as the shape's own effect, the same effect object is shared. A change to one shape's effect then shows up in the other. Each copy should get its own independent effect.

Each of the shape effect holders keeps the model it was loaded with and returns it from bai. When b is false it should return a copy. The shadow base fvy already copies itself with MemberwiseClone. The glow (ColorTransform), soft edge (RadiusValue) and reflection (GradientFillEffect) models have no way to copy themselves. So I am giving each of those three classes a Clone that wraps MemberwiseClone, the same way fvy does. Writing copy constructors or per-field copies would be longer, and they would drift as fields change.

The copy is shallow. That is enough for RadiusValue, which holds only a long, and for the enum and bool fields shown on GradientFillEffect. ColorTransform, however, holds a ColorTransforms reference in m. Clones would still share it, so that needs a look to decide whether it must be copied too. Tests should check that a clone is a distinct instance with equal values, and that changing a scalar on the clone leaves the original unchanged.